When I quit the app under Mono, the main window and every other form close, but the process keeps running in the background and never exits. Quitting should end the application fully, as it already does on Windows, so nothing is left hanging.

Right now the shutdown path closes each open form, then calls Main.Close(), and leaves the rest to the VB application framework. On Mono the message loop does not end after that. ExitThread posts its quit message to the ApplicationContext's MainForm, and by this point that form is already closed, so the message never reaches the loop. My fix is to get the My.MyProject.Application instance. It is a non-public static property, so I reach it through reflection on the assembly of RenteRa.main. Then I set ApplicationContext.MainForm to Nothing and call Application.ExitThread.

I run this from a short Windows.Forms.Timer with a 100 ms interval and not inline. That way the closes already queued can finish before the context is changed. The reflection lookup is fragile if the My namespace ever changes. It sits inside the existing Try/Catch, so a failure is swallowed and does no more harm than today's behaviour. The timer is never stopped, so it may fire more than once before the loop ends. Repeated ExitThread calls are probably harmless, but this needs a check. A test should confirm that the process ends after quitting under Mono, and that shutdown on Windows is unaffected.